Platform and partner identifiers are scattered through the UI code as bare string literals: "1000" for the Quick partner build, "999" for the restricted edition, Quick channel codes such as "1023" and "1017", login platform names such as "Oppo", "Device" and "Alrelix", the "android" device tag sent at login, and the share image file names. Each value is copied across several panels, so one typo or missed edit quietly breaks login, binding or feature hiding. These values should live in one place and be referred to by name everywhere. What goes over the wire and what the player sees must not change.

In the account settings panel, the bind and new-account buttons check `ExportSetting.ParternerID == "1000"` to decide whether to go through QuickSDK. Inside `OnLoginSuccess`, each one runs its own switch on `App.Instance.PlatformID` that maps channel codes ("1023", "1017", "1009", "1024", "1015", "1070", "1032") to platform names, and falls back to "Quick". The new-account path and the account dropdown then call `LOGIN_PLATFORM` with the literal "android". The refresh code compares `AccountInfo.PID` against "Device" and "Alrelix" to choose which rows to show. The login panel repeats the same switch and the same "android" argument, and the main, profile and share panels test "999", while the profile and share panels write "ShareBG.png" and "ShareIcon.png".

None of this is wrong today. The risk is that every value is typed out by hand in several places. The switch appears at least three times, and in one copy the cases come in a different order. When a new channel is added, or a server-side name changes, someone has to find every copy. A single mistyped literal compiles without complaint and only shows up as a failed login on one channel.

My plan is to give each family of values a named home. `PlatformIDs` holds the partner IDs (QUICK, BANSHU), `QuickPlatIDs` the Quick channel codes, `LoginPIDs` the login platform names (including DEVICE and ALRELIX), and `Constant` the device tag and share file names. Then I replace every literal with its name. These have to be `const string` fields and not `static readonly`, because they are used as `case` labels, and C# only accepts compile-time constants there. I could also pull the duplicated switch into one helper. That would be a reasonable follow-up, but here I want a purely mechanical rename that leaves the control flow exactly as it is, so the change is easy to review.

The main edge case is that every constant has to hold exactly the old literal. The platform string, the device tag and the PID comparisons are all compared with server-side values. The `s_platformDesc` lookup is keyed by `AccountInfo.PID`, so its keys must still match what the server returns. That includes the "Vivio" spelling used today. It is unclear whether that spelling is intentional, but any correction has to be coordinated with the server and should not be slipped into this refactor. "android" moves to `Constant.DEVICE_ID` with the same value. Whatever the name suggests, it still carries the platform tag and not a device identifier. `LOGIN_GUEST` keeps sending `SystemInfo.deviceUniqueIdentifier` separately as before. I am not touching the QuickSDK callback, which is assigned rather than added to.

Beyond this panel, the same substitution has to cover the login panel's switch and `LOGIN_GUEST` and `LOGIN_PLATFORM` calls, the "999" checks in the main, profile and share panels, the share image names, and the "Device" check that drives the settings hint. Other files probably hold more copies, so I will search the project for each literal rather than trust my memory. The comments that mention "999" can stay, since they describe the value.

A test should pin down that each constant equals its previous literal. That covers "1000", "999", all seven channel codes with their names, "Quick", "Device", "Alrelix", "android", "ShareBG.png" and "ShareIcon.png". Where it can be driven, it should also check that the channel mapping still gives the same platform string for every code, and "Quick" for an unlisted one.